When a step-over or step-out hook fails in the stepper code, the logged error says "BeforeStepInto" or "TryStepInto". That points anyone reading the logs at the wrong operation. The error messages should name the step operation that actually failed.

In the stepper code, each step operation wraps its hook calls in try/catch and logs through Logger.Error with a fixed string. The catch blocks for step over and step out look like they were copied from the step-into ones and never updated. So a failure during step over or step out is reported as "Failed to call BeforeStepInto" or "Failed to call TryStepInto". When someone is diagnosing a stepping problem, that sends them to the wrong code path.

The fix is to correct the four strings so they name BeforeStepOver, TryStepOver, BeforeStepOut and TryStepOut. Building the message from the method name or a shared helper would stop this kind of copy mistake coming back, but that restructures the code for what is really just wrong text. I'd rather keep the change minimal. The step-into messages are already right and stay as they are. This is log text only, so no behaviour changes. I should still check the rest of the file and other steppers for the same copy-paste slip.